Restoring from a bad backup on a machine that has never done a restore before goes wrong twice. The real error (such as the missing VersionInformation table) is hidden behind a file-not-found failure from the rollback, and the working backup file is deleted. The user should see the real error and keep the working backup.

When the restore fails, the catch block in BackupRestoreAlignDataUtil tries to put the previous working backup back. It calls DeleteFile(_backupFilename) and then File.Copy(_backupFilename + ".tmp", _backupFilename). On a first restore there is no .tmp copy. File.Copy then throws, so the original exception is lost and the XSADatabase.bak that was just deleted is not replaced. The fix is to do the rollback only when the .tmp copy exists. Otherwise the working backup stays where it is and the original error is what reaches the caller.

I am extending the existing restore-failure test to cover this case. It writes a data file with no serial and makes a backup of it directly with BackupRestoreAlignDataUtil, which needs the Agilent.SA.IACUI using. It then sets different current data and deletes both XSADatabase.bak and XSADatabase.bak.tmp to look like a first restore. The test should check three things: the program exits non-zero, the output contains "Invalid object name" rather than a copy error, and XSADatabase.bak exists afterwards.